The Unity scripts are littered with redundant constructs. They go through the deprecated `.guiText` and `.guiTexture` shortcut properties on components that are already typed. They cast `null` needlessly and split declaration from assignment. This noise makes the code harder to read and depends on obsolete API. Clean it up without changing behaviour.

In `OnlineCheck.Start`, the code fetches the GUIText with `GetComponent(typeof(GUIText)) as GUIText` and then calls `.guiText` on the result. That only walks back to the same component through the deprecated accessor, so I can drop it and assign the cast result to `textGui` directly. In `CheckForInternetConnection`, `client` and `stream` are initialised with explicit `(WebClient)` and `(System.IO.Stream)` casts on `null`. Plain `null` is enough, because the declared types already fix the type.

One edge case: if the object lacks a GUIText, the `as` yields null. The old `.guiText` call then threw, and now the failure moves to `textGui.text`. It is still a null reference either way. The same cleanup applies to ResetAcceleration and VerticalAxisScript, plus small tidy-ups in MoveAirplane and ResetScriptJavaScript. No test should see any difference; the scene must still show "Yükleniyor..." and behave the same.